Uninstalling the pen device server can hang for ever. During uninstall, the installer asks every running COM server of the notification ProgIds to quit, and then it waits for all of them to exit. If one of those servers ignores the quit message, it never exits, and the uninstall never finishes. An uninstall must not depend on a third-party process behaving well. It should give such servers a short time to shut down and then carry on. A regression test should show that an unresponsive server no longer blocks the uninstall.

Today the installer's uninstall path builds a ProcessShutDown set. For each entry in notificationProgIds it resolves the server path with PathServices.GetComServerPath and registers the PostQuitMessage handler. It then calls process.ShutDown().WaitOne() with no timeout. PostQuitMessage is only a request. A server that does not pump messages, or simply ignores the request, never exits. The wait handle is then never signalled and the uninstall thread blocks indefinitely. That unbounded wait is the cause.

The least intrusive fix is to bound the wait: WaitOne(5000, false). After five seconds the uninstall moves on. I could escalate to killing the process instead, but that needs more thought and is more drastic. Servers that quit normally behave as before, because the handle still signals as soon as they exit. A hung server is left running, and the uninstall simply stops waiting for it. I also update the comment so the reason for the timeout is recorded.

The test has to reproduce a real non-quitting server. I register the first LplsNotificationProgIds entry with a CLSID derived from the test type, with InprocServer32 and LocalServer32 entries. LocalServer32 points at /usr/bin/sleep, and I start a sleep process so something is running at that path. I call Installer.Uninstall on a background task and assert that it completes within 30 seconds, which leaves room over the five-second bound. Cleanup has to kill the process and delete the registry keys. Because Uninstall probably unregisters the shared DeviceEngine fixture, the test captures CodeBase and Url first and afterwards calls RegisterServer and Publish again, so other tests are unaffected.